In the formula decoding and evaluation code, several local variables have names that say nothing about what they hold. One is `L1` for the length of a string literal. Others are `difunity` for the division operands, `CloSE` for the concatenation operands, and `interTemp` for a function identifier. Anyone reading or debugging the token handling has to work out each one's purpose from context. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: the same decoded formula text, the same results, and the same exceptions.

The formula code walks a byte buffer of tokens and either turns it into text or evaluates it on a stack. Under token 0x17, the decoder reads a 16-bit length at k + 1 into `L1`. It copies that many bytes starting at k + 3 as characters, wraps them in quotes, and moves k forward by `L1` + 2. In the evaluator, case 0x06 pops two doubles into `difunity`, treats empty strings as 0, and throws DivideByZeroException if the divisor `difunity[0]` is 0. It then pushes `difunity[1] / difunity[0]`. Case 0x08 pops two values into `CloSE`, treats null as String.Empty, and pushes `CloSE[1] + CloSE[0]`. Cases 0x41 and 0x61 read an Int16 from RPN at i + 1 into `interTemp`, look up `NumOfArgMax` through `Functions.GetFunction`, pop that many arguments, and call `Functions.Calculate`.

The trouble is only readability. `L1` could mean anything. `difunity` and `CloSE` are unclear words that don't describe division or concatenation. `interTemp` hides the fact that it holds the identifier passed to `GetFunction` and `Calculate`. I'm choosing `StrLen`, `divide`, `concat` and `funcId`, so each name matches the operation or value in its case.

I'm only renaming. I'm not reshaping any logic, even where it invites it. I leave the length and offset arithmetic, the order the stack is popped in, and the exception messages untouched. Mixing a cleanup into a rename would make it harder to check that behaviour is unchanged.

The one thing needing care is C# switch scoping. Locals declared in one case label are in scope for the whole switch block. The later case that reads the function ID from RPN at i + 2 assigns to `interTemp` without declaring it, and it reuses `param`, which 0x41/0x61 declared. So renaming `interTemp` to `funcId` has to cover that later case too: both its assignment and its `Functions.Calculate` call. Otherwise it won't compile. For the same reason, each new name must not clash with anything else declared in the same switch. `count`, `param`, `retObj` and the loop variables `i` and `j` are already in use, and the chosen names avoid them. `StrLen` sits in a different method's switch, and I need to check that it doesn't shadow anything there either.

A case-sensitive search for the old identifiers across the file should come back empty afterwards. These are method locals, so nothing outside the file can refer to them.

No new tests are strictly needed, but the existing ones should cover the cases I touched. A string literal token should decode to the same quoted text, and the tokens after it should still parse at the right offset. Division should give the same quotient, return 0 when the dividend is empty, and still throw DivideByZeroException when the divisor is zero or empty. Concatenation should keep its operand order and treat null as empty. A fixed-argument function call and a variable-argument call should both still send the right identifier to `Functions.Calculate`.